Marking a name as a favorite (or un-favoriting it) from the generator or the favorites page doesn't always reach the names list. If the list is showing a different set of names when the change happens, for example the other gender, the heart stays wrong once the user switches the list to that gender. The list's heart should match the favorite state for every name, whichever gender the list was showing at the time, including after an undo from the snackbar.

In the add and remove favorite subscriptions, the handler looks up the name in `Results` and calls `SetIsFavorite` on it. Then it looks up the same name in `maleNames` or `femaleNames`, chosen by `message.Entity.Gender`, and updates that entry too. The trouble is that the second lookup sits inside `if(item != null)`. So the backing gender list only updates when the name happens to be in the current `Results`. When the list is showing the other gender, or the name isn't in the visible results, the entry in `maleNames`/`femaleNames` keeps its old state. After `UpdateGender`, the row probably comes from that stale backing list and shows the wrong icon.

The guard is not needed for null safety, because every call already uses `item?.`. I'm dropping the `if` block in both handlers and always running both updates, relying on the null-conditional calls. If the name isn't in `Results` or isn't in the gender list, that call just does nothing. When the `Results` entry and the backing-list entry are probably the same object, setting the flag twice is harmless. The same `as NameListModel` cast stays, so a non-name row in `Results` still yields null. A test should favorite a female name from the generator, then switch the list to female and check that the row shows `ic_heart_2`. It should then delete the favorite from the favorites page and check that both the generator and the row show `ic_heart_1`. Finally it should press the snackbar's undo and check that both return to `ic_heart_2`.